The order memo button and the order-saving code need to keep working while shared order helpers are reorganised. When the "use last memo" setting is on, the button must still light up exactly when the caller's most recent order carries a memo. When it is off, the button must follow the other lookup mode as before. The delivery order's PAYMENT total must also stay correct. Otherwise staff either miss customer memos or see wrong payment amounts.

In UpdateOrderMemoButton, the lookup of the caller's last order branches on use_last_memo. The off branch calls SelectLastOrderData with an explicit null and false. The on branch passes only the phone number and an empty string, so it relies on the method's defaults for the last two arguments. The DAO's lookup is probably being reworked alongside the other order-utility changes. Any shift in those defaults would quietly change which order the on branch returns. I'll pass null and true explicitly so both branches state their intent and the "last memo" mode doesn't depend on a default I don't control.

The second touch is in the code that builds the delivery order. PAYMENT is computed through this.calculateTotalPayment. That helper is probably becoming static, and C# rejects calling a static member through an instance reference. I'll call it unqualified, which resolves either way and leaves the computed value unchanged. calculateTotalAmount is called the same way just above it, so I still need to check whether that helper moves as well.

A test should cover two cases. With use_last_memo on, the button's Selected state should follow the newest order's ORDER_MEMO for the CID number. A null lastOrder should leave the button unselected. I also want to confirm that PAYMENT for a mixed goods list still matches what it was before.